The column collection can only hold columns of tables, and each column points back only to a table. The model also needs views, and column kinds beyond one fixed class, such as data columns and computed columns. These columns have to share the same collection and the same back-reference to their owner. Without that, views and tables cannot share column handling, and importers cannot put computed columns into a table's Columns list. The wanted result is a single column collection that serves any table-like owner and any column kind.

Right now ColumnCollection derives from Collection<Column> and keeps a Table owner. Its InsertItem and SetItem set item.Table to that owner after the base call. RemoveItem sets it back to null before removing the item, because the item can't be reached by index afterwards. The string indexer does a case-sensitive linear search and returns null when nothing matches. All of this is tied to the concrete Table and Column types. That is the problem: a view or a computed column has no place in it. I'm generalizing the collection to ColumnBase and TableBase. TableBase builds its ColumnCollection with itself as owner, and ColumnBase exposes Owner with an internal setter. So the collection writes item.Owner instead of item.Table. I could keep a separate view-column collection, but that would copy the ownership logic, and ColumnBase's FullName and Options already go through Owner. The ordering stays the same: owner is assigned after the insert and cleared before the removal. Replacing an item with SetItem still leaves the old column's reference as it was, which the doc comment already says.

Callers that used Column or column.Table probably need a look now, since indexers return ColumnBase and code has to cast to DataColumn or ComputedColumn. Index, ColumnRef and the foreign-key code should refer to ColumnBase. A test should check that a column added through a table's Columns has that table as Owner. It should also check that name lookup returns the same instance that keys reference, and that mixed data and computed columns both resolve.